The unpaid-invoice list ("Danh sách hóa đơn còn nợ") opens with its save button visible. The same list registered in the catalogs opens without it. Callers that use HideControl() with no argument expect the control to be hidden, but it stays visible. The list should open without the save button, matching the catalog behaviour.

HideControl stores its argument directly in VisibleCtr, and the parameter defaults to true. A bare HideControl() call therefore sets VisibleCtr to true and leaves the control visible, which is the opposite of what the name promises. The doc comments even admit this ("despite the name"). That is probably why the unpaid-invoice loader ends up showing btnF4. I could invert the assignment instead, but then explicit HideControl(true) and HideControl(false) calls elsewhere would flip meaning. Changing only the default to false is smaller. Explicit arguments keep their current effect, and only the no-argument calls change, which are the ones that were wrong.

The same method exists in several copies of ActionDMItem across the project. Each one needs the same default change and a matching comment, or they will disagree. Existing explicit callers still need a quick check, along with anything that relied on the bare call keeping controls visible. A test should open DmDsHoaDonConNoLoader's form, find btnF4, and assert that it is not visible.